The value converters in this ConvertValue area are hard to read and review. Locals carry names like `r`, `doMain`, `afterParam`, `isAllowInsupp` and `flag` that say nothing about what they hold. Several converters call `UserContext.GetLoginUser()` and then never use the result. In the private code converter, a comment claims the per-request slot may hold either the finished dictionary or the raw DTO list, which misleads anyone tracing the caching. I want clear names, no dead calls and accurate comments, with no change to what any converter returns.

In `GetConvertDictionary`, the cache key is `CACHE_KEY + param`. The code first reads that per-request slot with an `as Dictionary<string, string>` cast. Later, in the domain filter, it reads the same key as `List<PrivateSysCodeQueryDTO>`. The comment at the top says the slot may hold either type and the cast picks whichever is there. The DTO list is what the slot holds, so the dictionary cast comes back null. I am rewriting that comment to say so plainly. Whether the dictionary itself ought to be cached is a separate question, and I am not changing the caching in this pass.

The rest is naming. `r` becomes `resourceText`, the text `C.R(p.RESOURCE_KEY)` returns. It is still used only when `RESOURCE_KEY` is non-empty and the result differs from the key. `doMain` becomes `userDomains` here and in the sibling converter that filters by `AllDomain`. `afterParam` becomes `fullParam`, because it is the untrimmed param used for the ChargeTypePSC check. `isAllowInsupp` becomes `standardFeeRule`, since it holds the rule value compared against "20". `flag` becomes `codeConfirmed`. `privateDics.Keys.Select(p => p).ToList()` is simply `Keys.ToList()`; the identity projection adds nothing.

Dropping the unused `GetLoginUser()` calls is only safe if the calls have no side effect the code relies on. Every dropped call sits after an `IsLogin()` check or early return, and its result is ignored. I still need to look at `GetLoginUser` to confirm it does no needed lazy setup. The unused `out var old` becomes `out _`. One package converter assigns `dict` and then returns it, so it can return the proxy result directly. Tests should pin down that outputs do not change. Resource text is used only when it resolves; otherwise CodeName is localised. Codes with a non-empty DOMAIN outside the user's domains are removed, and codes with an empty DOMAIN stay. "ChargeTypePSC|x" still removes CodeID "10" when the rule returns "20".